Capricorn is currently reported as both head-rising and hind-rising, although it should only rise hind first. The Ascendant's speed also comes out wrong when it crosses 0° Aries. Both results feed later judgements, so each needs fixing and a regression test.

The head-rising check in HoroCalc builds a list of signs (Aries, Leo, Virgo, Libra, Scorpio, Sagittarius) that also contains Capricorn. As a result, IsSignHeadRising returns true for Capricorn, and presumably so does IsSignHindRising, which contradicts the classification of Capricorn as hind-rising. The fix is to drop Capricorn from that list. A mirror list or rule for hind-rising still needs a look to confirm it keeps Capricorn. The test should check the pair together, expecting false for head-rising and true for hind-rising on the 2000-01-01 12:00 chart, so it catches either half going wrong.

Ascendant speed is probably taken as the difference between two longitudes without allowing for the wrap from 360° back to 0°. Near 357.6°, which the chart for 1993-06-25 01:10 gives, the ascendant passes Aries within the hour, so a plain subtraction yields a large negative value. The difference should be normalised so that motion counts forward across 0°. The test asserts that GetPlanetSpeed for the Ascendant lies between 5 and 40. That bound is loose enough to allow normal variation while ruling out a wrapped jump.